The rectangle-clamping math in `SquadMoveTotarget`, in `LimitToRect` and its helper `calc`, is hard to follow. It uses terse names like `d`, `iniP`, `num` and `den`. Anyone debugging why a squad's move target gets pulled back toward the allowed area has to work out what each symbol means before they can reason about the geometry. I want these variables and parameters to have descriptive names so the intent reads directly from the code. Movement behaviour must stay exactly as it is: this is a readability cleanup, not a change to how targets are limited.

`LimitToRect` takes a proposed destination and the squad's starting point. It measures where the destination falls relative to the rectangle spanned by `m_a`, `m_b` and `m_c`. `ratioAB` and `ratioAC` are the normalised projections of the destination onto the two edges leaving `m_a`. If both lie within [0, 1], the destination is returned unchanged. Otherwise the code works out which of the eight outside regions it is in. For a side region it asks `calc` for one edge crossing. For a corner region it takes the `Math.Min` of two crossings. It then returns a point along the line from the initial position toward the destination, scaled by that ratio, plus a fixed push of 10.0f along the normalised direction. `calc` is a line-intersection parameter in the x/z plane: a numerator and a denominator built from cross-product style terms, then divided.

The trouble is purely in naming. The destination parameter is `d`, which in a file full of vectors reads like a direction or a distance. In `calc` the starting point is `iniP`, and the two halves of the fraction are `num` and `den`. None of these is wrong, but together they make the clamping branches dense. Each branch passes `d` and `initialPosition` side by side, so the same concept has a full name in one function and a cryptic one in the other.

My plan is to rename `d` to `destination` throughout `LimitToRect`, including every argument passed to `calc` and the final return expressions. In `calc` I'll rename `iniP` to `initialPosition` so it matches the caller, and `num`/`den` to `numerator`/`denominator`. I'll leave `calc`'s `dest` parameter as is, and `a` and `b` too, since those read well enough as the two ends of an edge. I considered also renaming `calc` itself, or pulling the eight region checks into a lookup of edge pairs. Both would change the structure and raise the risk of a behavioural slip, and the goal here is just legibility. So I'm keeping every expression, comparison and constant byte-for-byte the same apart from the identifiers.

On edge cases: nothing changes semantically. The region conditions keep their exact mix of strict and inclusive bounds. The `Math.Min` selections stay the same, and so does the 10.0f offset. `calc` can still divide by zero when the movement line is parallel to an edge. That is outside the scope of a rename, and I won't touch it here. It probably deserves its own look later.

Both methods are private, so nothing outside the class binds to these parameter names. I'll still do a quick search for named-argument calls or reflection on them, though I expect none. Because `calc` is called positionally everywhere, renaming its parameters needs no other edits. I need to catch every occurrence of `d` inside `LimitToRect`, because a missed one would fail to compile rather than silently misbehave. That gives me a useful check.

For verification, a test should pin the current outputs of `LimitToRect` for a fixed rectangle. It should cover a point inside, a point in each of the four side regions, and a point in each of the four corner regions, and assert those results are identical after the rename. Including a point that sits exactly on a boundary, with a ratio of 0 or 1, would confirm that the inclusive and exclusive comparisons are untouched.